The store-events component subscribes to Soomla's static store events when it starts but never unsubscribes. After the object is destroyed, for example on a scene reload, stale handlers keep firing against dead UI and duplicate subscriptions build up. The handlers should be detached when the object goes away.

Right now IStoreEvents attaches its handlers in Start to the static StoreEvents delegates: store-initialized, purchase started, purchased, market purchase cancelled and unexpected store error. The class summary even says they are never removed. The delegates are static, so they hold references to the MonoBehaviour after Unity destroys it. Any later event then calls methods on a destroyed object whose pop-up and progress UI references are gone. Each new instance also adds another copy of the handlers.

I'll add an OnDestroy that unsubscribes the same five handlers, mirroring Start, and fix the summary to say so. OnDisable/OnEnable pairing is an option, but it would change when purchase feedback arrives while the object is inactive, so OnDestroy matches the current lifetime best. The restore handlers are guarded by a static flag meant to attach once per process. I'm leaving them alone, though that guard probably still deserves a look. Removing a handler that was never added does nothing, so this is harmless even if Start never ran. A test should load, destroy and reload the object, then raise each event and check that exactly one live handler responds.